The QTE crate run test currently passes as long as a bonus crate eventually shows up, even when exceptions are thrown while the QTE sequence is driven. That lets real errors in the QTE obstacle, button or crate-spawn path slip through without being noticed. The test should also fail if any exception is logged while it drives the QTE attempts.

The test runs the game, then loops up to 30 times. Each pass advances time (3.5 seconds the first time, 1.5 after that) and dispatches qteObstacleSignal with QteAhead(). It then waits 0.75 seconds, taps QteButton and scans every active Ammo for a UISprite whose spriteName starts with "g_qte_". Afterwards it only asserts that a crate was found and that the accuracy gauge is gone. An exception raised in a handler or in an Update during those frames does not fail the test. Unity logs it and play continues, so a broken path can still end up spawning a crate.

I want to wrap the whole loop in Drive.Log, which probably captures log output emitted during the callback and returns it as a string. Then I assert that the text does not contain "Exception". The capture has to surround the entire loop, not only the tap, because an error could come from the signal dispatch or while time advances. The crate is assigned inside the lambda through the captured local, so the existing NotNull check still works. Everything after these checks stays the same.